The treasury tests that set up a bank account's opening balance pick the "debtor" remaining type with a cast of an enum member to an integer. They also check the saved record by comparing its stored type ID against that same cast. This couples the tests to a numeric ID assumption instead of to what the user actually sees and picks, the "بدهکار" entry in the combo. The bank-account and coffer scenarios should select the type by its visible name and should verify that the saved account's type resolves to "بدهکار", so they keep passing as long as the behaviour is right.

Right now the bank-account scenario sets frm.cboAC_Fix_RemainedType.SelectedValue to CInt(Enums.AC_Fix_RemainedType.بدهکار). After saving, it asserts that TR_BankAccount.AC_Fix_RemainedType_ID equals CLng of that enum member. The coffer scenario, which first checks for the "نوع مانده اول دوره را مشخص سازید" error, sets the value the same way. Both tests quietly assume that the enum's numeric value matches the RowID of the debtor row in the AC_Fix_RemainedType table, and that the combo's ValueMember is that ID. If either assumption drifts, the test breaks or passes for the wrong reason. Neither is what a user does; a user picks the text.

I'll select by text instead, using SelectedIndex = FindStringExact("بدهکار"). The new person opening-balance test uses the same idiom, so the suites stay consistent. For the saved-value check, I'll join TR_BankAccount to AC_Fix_RemainedType on AC_Fix_RemainedType_ID and compare RT.RowName with "بدهکار". The alternative is a hard-coded ID, like the person test's check of 2. That only moves the magic number around. Resolving the name proves that the stored foreign key points at the row the user chose.

One edge case: FindStringExact returns -1 when no item matches. Setting SelectedIndex to -1 clears the selection, and the save would then be refused or store nothing, so the assertions should fail rather than pass silently. The comparison also assumes RowName holds exactly "بدهکار" with no extra whitespace. F.Scalar returns an Object, so Assert.Equal compares a string with that value. The other assertions stay as they are: RemainedTot of 5000000, the account link in AC_AccountTree_ForOtherParts, and the grid contents. Whether the Enums reference is still needed anywhere in this file needs a look.